The comment above the record-type loops in the bulk import says "trees from 41 and 41," which reads like a typo and muddles the processing order. That order matters because each later pass looks up rows from earlier ones, so the comment should state it plainly.

The code filters resultList by record_type and runs separate foreach passes, starting with "11" for company (取引先) data and then "21". The comment says these run in a fixed order because each later type looks up rows of earlier ones in BulkAllData. The phrase "trees from 41 and 41" is garbled. What is probably meant is a pass that builds trees from the 41 records, followed by a pass over the 41 records themselves. I reword it to "the trees taken from 41, and 41" and say "each later pass" rather than "each later type", since two passes share record type 41. I reflow the text across three lines and keep the warning that reordering the loops would break every lookup.

Only the comment changes, so behaviour stays the same and nothing else needs updating. No test is needed. I should still confirm that the loops further down really do match this described order.